The walking-animal code in the game window is hard to follow because several local names say the wrong thing. The helper that puts an animal back on open ground after it fades out is named as if it were a backdrop run. The picked walk destination is called a "bearing", though it is a point. The wing-opacity keyframes are called "runs". The grazing head transform is called "dig". I want these renamed to say what they are, in both the wandering and the rabbit-bounding code, so the next person reading them is not misled. Animal behaviour must not change at all.

The wandering routine, probably Wander given that its pauses end by calling Wander(animal, TimeSpan.Zero, peacock), and the rabbit routine Bound each define a local function called BackdropRun. Each one bails out unless EdenHere holds for the animal on EdenLayer, then takes the Walker from the Tag and puts the animal back on open ground facing a random way. The comments say exactly that. The only caller is a DispatcherTimer tick. That timer starts after the animal has faded to zero opacity because no destination was found, and it waits the delay plus two seconds. Nothing about it is a "backdrop" or a "run". I am renaming both to ComeBack, because that is what happens from the player's side: the animal disappears and later comes back.

Local functions are scoped to their enclosing method. Giving both the same new name is therefore fine, just as sharing BackdropRun was, and keeping them parallel makes the two routines easier to compare. In each method I need to update the timer's Tick lambda, which is the one call site in the lines I am touching. I still need to search each method body for any other reference to BackdropRun before I finish, such as an initial call at startup. The compiler will catch any I miss, since the old name will no longer resolve.

In the wandering code, the destination search makes up to twelve tries. Each try turns up to 110 degrees either way, walks 40 to 140 units, and accepts the point if room contains it and _gameVm.IsClearWay allows the path with a width of 24. The result is stored in a nullable Point named bearing. A bearing is normally an angle, and the angle here is actually kept separately in heading, so the name invites confusion between the two. I am calling it target. That means changing the declaration, the loop guard that stops once it is non-null, the assignment, and the pattern test that unpacks it into destination. I am leaving destination as it is, since it already reads correctly.

In the peacock's display, the keyframe animation on the wings' opacity keeps them at 1. At 0.3 seconds it drops them to 1 minus tailUp, and it restores them 0.3 seconds before the pause ends. Calling that wingRuns echoes the runs array used for the tail scale, but it is not a run. It describes whether the wings are visible, so wingsShown fits. For grazing, the ScaleTransform taken from the last child of body is what dips to 0.72 and back, which is the head going down. The comment even says "the head goes down", so dig becomes head. Before I commit to head, I need to confirm that no other local named head exists in that branch or an enclosing scope, otherwise the rename will not compile.

I am deliberately doing only renames. I am not touching the timings, the twelve-try limit, the angles, the fade durations, or the frame-rate setting. It would be tempting to pull the two near-identical ComeBack bodies into one shared method, but that would change structure and risk changing behaviour, which is outside what I was asked to do.

There is no logic here worth a new unit test. What matters is that the build succeeds, which proves every reference was updated, and that the animals still behave as before. I should check by running the game that they wander, fade out when boxed in, reappear after the delay, and that the peacock's wings and the grazer's head still animate.